On a narrow screen, the gear box on the game screen should shift left by the nudge amount once. Today, each time the player goes back to the train builder and returns to the track, it drifts further left. The position should hold no matter how often the screen reopens.

Right now ShowScreen caches both cachedXAnchorPos and cachedOffsetXAnchorPos from _controllerContainer's current anchoredPosition.x every time the screen is shown, and only then calls AspectRatioNudge. If the earlier show left the container nudged, the "original" anchor gets recorded as the already-nudged value. The offset anchor then sits another gearBoxNudgeOffset further left, so the shift stacks with each return to the track. I'll cache the anchors only on the first show, guarded by a flag, so they always come from the untouched layout. The alternative is to reset the container before caching. That would depend on knowing the starting state, and the one-time cache is simpler.

A test should set a 1024×768 resolution and switch between TrainBuildScreen and GameScreen twice. It should then assert that the container's x is -40. That value matches the default gearBoxNudgeOffset of 40, assuming the container probably starts at 0.